When the second-level type window uses the Plus_One layout, the tab that gets moved into the special slot is not always put back when the window is reset or closed. Whether it is restored depends on a tab count rather than on whether a tab was actually moved. So a moved tab can be left in the wrong place, and a tab that was never moved can be overwritten with a stale saved position. The reset should restore exactly the tab that was moved, and only when one was moved.

The reset path decides whether to move a tab back with `actucial_rb_num > 1`, then writes `Orignal_PlusOneRbPos` into `L2Type_rb[actucial_rb_num - 1]`. That count is a poor proxy. With a count of 1, a single Plus_One tab that was moved is never restored. With a count above 1 in a non–Plus_One layout, where nothing was moved, the reset still writes a saved position into a tab, and that position may be stale or from an earlier setup. The two Plus_One setup branches are the only places that save `Orignal_PlusOneRbPos` and move a tab to `Default_PlusOneRbPos`. The reliable signal is simply "a move happened."

I'll add a private bool. It is set to true right where each of those branches moves the tab. The reset checks the bool instead of the count and clears it after restoring, so a second reset does nothing. I'm keeping `actucial_rb_num - 1` as the index. That assumes the moved tab `i` always equals `actucial_rb_num - 1`, which I should confirm in both branches. A test should cover three cases: a Plus_One setup with one tab restores it on reset, a non–Plus_One setup with several tabs leaves their positions alone, and resetting twice restores only once.